The card set panel miscounts owned cards. When a set has more cards than preview slots, only the previewed cards count toward "owned", but the total shows every card. Empty preview slots also stay visible. The reward-change bounce keeps replaying instead of firing once.

The owned-count loop runs while i is below both cardElements.Count and cards.Count, so it stops at the shorter list. With fewer preview slots than cards, the cards past the last slot never add to numOwned. The total, though, reflects the full set, so the ratio comes out wrong. I'll loop over every card, count ownership for all of them, and only call SetCardData when there is a slot at that index. I won't shrink the card list to the slot count, because the total needs all of it. Because the slot loop then activates every element unconditionally, slots beyond the card count would show stale data. So each slot should be active only when i < cards.Count.

Separately, the check comparing GotReward() against lastRewardStatus never updates lastRewardStatus. Once the status differs, BigBounce fires every time that code runs. I'll store the new value before bouncing so it plays once per change. Tests should cover a set larger than the slot count, which should count ownership across all cards. They should cover a set smaller than the slot count, which should hide the extra slots. They should also check that a reward change triggers exactly one bounce.